Several of the office and story scripts in this file still rely on character speech bubbles, polling each bubble's state to know when it has closed. The rest of the game's scripts are moving to the current dialog and positioning API, and these lines need to follow so the scenes keep working. Speech shown over the player (Old Bravelix's fire line, Wayne's insult, the "Bravelix!" call) should go through the player speech display for a set time. Bravelix's flyer remark should become a normal dialog the player advances. Clocking out from work should actually run its sequence before the scene continues.

Right now these scenes call `bravelix.Say(...)`, sometimes with a duration such as 4.0f or 2.5f, and then spin on `bravelix.sayState != Thing.SayState.NotSaying` until the bubble closes. The flyer scene near "WayneBustPoint" does the same with no duration. Other scripts are already moving off the old per-thing helpers, to `Position`, `FaceDirection` and `FacePosition`, and I expect `Say`/`sayState` to go the same way, so I'm moving this file onto the `Dialog` API. The clock-out branch also has a problem. It calls `TheHouseLevel.GoHomeFromWorkScript(trigger, playerObject)` as a plain statement. If that is an iterator, nothing in it ever runs.

For the lines that sit over the player with another character's name in front, I'll use `Dialog.PlayerSay`. There is no bubble state left to poll, so I keep the timing that was already there by waiting with `Script.Wait` for the same 4.0f and 2.5f, then calling `Dialog.ClearPlayerSay()` so nothing is left on screen when `Script.CleanupScene()` runs or the next dialog starts. I could have turned these into `SayAndContinue`, but they are meant as quick timed bubbles, not something the player clicks through. The flyer line is different: Bravelix is commenting to the player, so a proper `Dialog.SayAndContinue` with an `IsWaitingForContinue` loop fits that better. The comments about bubbles should be updated to match the new behaviour. The "Bravelix!" call has no wait and no clear after it. I'll check that a later clear or the next dialog removes it before the framing and transition.

For clock-out, I'll run `ClockoutTriggerScript(trigger, playerObject)` inline with a `foreach` that yields each step. That way it finishes before the shared code after the if/else frees the player. I still need to confirm that `ClockoutTriggerScript` exists with that signature and does the go-home work. A test should check that clocking out really moves the player home. It should also check that each timed bubble shows for its stated duration and then clears, and that the flyer scene waits for the player to continue.